The UI test helpers can simulate key-down only. Tests of text boxes that react to typed characters, or that validate when focus leaves, cannot exercise that behaviour. They need a way to type a character into a control and to simulate leaving it, including whether validation blocked the leave.

The helper class already drives key-down by invoking the protected Control.OnKeyDown through reflection with BindingFlags.Instance | NonPublic and returns the event args. That covers keys like Enter and Escape, but not character input, which arrives through OnKeyPress. It also cannot simulate leaving a control, which is where Validating and Validated fire. The protected virtuals are the only hook that avoids needing a real focused window, so I follow the same reflection pattern and don't try to synthesise window messages. Press invokes OnKeyPress with a KeyPressEventArgs built from the character.

For Leave, I mirror what WinForms does. It raises Validating with a CancelEventArgs and raises Validated only when Cancel was not set. It returns whether the leave went through, so a test can assert that an invalid value blocks focus. A test should pin down that a handler which cancels suppresses Validated and makes Leave return false. Focus itself does not change. Tests needing a real focus move still need a look.